The game client does not build against the current shared types. Some classes reference enum members that no longer exist, and some controllers and screens lack a member their interfaces probably now require. Until everything compiles, the player cannot start and the intro-to-main-menu test cannot run.

HumanUI implements IController but has no parameterless Update. It also checks the ball's area with PlayerAreas.BOTTOM, which probably no longer exists; the lowest area is now PlayerAreas.DOWN. The same kind of drift appears in the screens (LoginMenu, RegisterMenu, ForgotPasswordMenu), in Judge (GameStates.INGAME, GameType.SINGLEPLAYER), in SelectServerMenu's ClientType and tracking names, and in FinalScreen's DataManager calls, which now take more arguments. The fix is to follow the current names and signatures rather than put the old ones back, because the rest of the code already uses the new ones.

I add Update as an empty body with a comment that it stays empty until its own issue. It only has to satisfy the interface; any real per-frame logic is separate work. Swapping BOTTOM for DOWN keeps the jumping-service condition the same: bottom or middle area, plus the more-than-one-second timer. The intro test should check that the client starts, a flag click sets the language and shows "presenta", and the main menu loads with no error output.